A partial update of a ratification process overwrites stored fields the caller never set. It should change only the fields the view actually fills and keep every other stored value. Otherwise a comment-only update blanks the process name, author and other data.

Right now the update loads the tracked RatProcess by Uid and calls SetValues with the view converted to RatProcess. SetValues copies every scalar property. A caller who sends only Uid and Comment therefore nulls out Name, AuthorUid and the rest. The cast also hides which fields the caller meant to set. I want to copy only the view's properties whose value is non-null and that map to a property of the entity. I check this with entry.Metadata.FindProperty. I build a name-to-value dictionary from RatProcView's properties and hand it to SetValues. I don't rely on the conversion.

The catch is that a caller can no longer clear a field by sending null, and non-nullable value types with default values still get copied. I accept that for a partial update. The test should send a view with only Uid and a new Comment. It should then assert that Comment changes while Name and AuthorUid keep their stored values.